The table-valued user function code reports errors through its own set of helpers, while neighbouring parts of the Oracle client, such as aggregate functions, conditions and group-by, use other helpers with different names and arguments. The result is that the same kind of mistake raises differently shaped exceptions depending on where it happens. Examples are a missing column, a wrong parameter direction, an unsupported component type, or a malformed return class. I want this file to report these failures the same way as the rest of the library, so that callers and tests can depend on consistent exception types and messages.

In this file, every failure goes through `Defense`. When a parameter with a non-input direction is added, `Defense.CheckParameterDirectionValue` runs and receives the SQL container. Missing columns go through two separate methods, `ThrowMissingColumnException` and `ThrowMissingColumnExceptionByTable`. A return field that lacks `TableAttribute` is reported by `TypeNotMatchException`. A return class with zero fields or more than one calls `ExpressMoreThanOneTableClassException` with the function itself. Unsupported components go to `ThrowComponentException`. Other files are moving from `SqlErrors`, `ExceptionReporter` and the nested `ExceptionHelper.Component` onto flat `ExceptionHelper` methods, so I'm doing the same here and not keeping a second vocabulary.

The mapping mostly follows meaning. The parameter-direction check becomes an invalid-property-value error that names the argument "item", the property "ParameterDirection", the actual value and the expected `ParameterDirection.Input`. That tells the caller more than passing the container did. Both missing-column paths collapse into `ThrowColumnNotFound`, so it no longer matters whether the name came from a column or from a table field. The attribute mismatch becomes `ThrowAttributeNotApplied` with the same three arguments. The two bad-return branches call `ThrowInvalidReturn` with no arguments. The component rejection passes the parameter name "component" and keeps the same list of accepted types, `ParameterCollectionComponent` and `SelectTable`.

After this change, the `tempFunction` locals in the bad-return branches are assigned from `OracleSqlContainer` but never used. I'll leave them for now, because I haven't checked whether that getter has side effects. They need a look before anyone removes them. Tests should cover each branch. Those are adding an output-direction parameter, referencing an unknown column through both paths, a return field without the table attribute, return classes with zero fields and with several fields, and adding an unrelated component type. Each should check that the exception type and message match what the shared helper produces elsewhere.